The multi-handle slider in Selravel.GUI cannot paint where visual styles are not available, as when the program runs under Mono. Every part it draws goes through TrackBarRenderer, which throws in that case, so painting the track, the ticks or a thumb fails. That takes down any form that contains the slider, including the gradient brush editor. Where the renderer works, the slider should look exactly as it does today. Where it does not, the slider should still draw a usable track, ticks and thumbs that point the same way, so the brush editor opens and works.

Today the slider's paint code calls TrackBarRenderer directly. It uses DrawHorizontalTrack or DrawVerticalTrack for the track and DrawHorizontalTicks or DrawVerticalTicks for the ticks. paintThumb picks among the renderer's thumb methods by orientation and by the user's direction setting, for example DrawRightPointingThumb. None of these calls checks TrackBarRenderer.IsSupported. Without visual styles, as under Mono, the renderer throws, so the first paint of the control fails. Forms that host the slider, such as the linear fill editor with its sliderColor, cannot be shown or exercised at all.

I could wrap every call in a try/catch. That hides real errors, though, and pays for an exception on every paint. The renderer already says up front whether it will work. So I'll check IsSupported and keep the current renderer path unchanged when it is true. I'll put the track and tick calls behind two small private helpers, DrawTrack and DrawTicks, each taking the orientation. The paint method then keeps its orientation branches, with one helper call per part in each branch. The tick helper can read the tickStyle field itself, so it needs to be an instance method. The track helper can be static.

For the fallback track, ControlPaint.DrawBorder3D with a Sunken style over the centered rectangle is close to a classic trackbar groove and needs no custom drawing. For the ticks, I'll spread count marks evenly over the rectangle: position i sits at fraction i/(count-1), along Width-1 or Height-1 so the last mark stays inside. Each mark is a short line of SystemPens.ControlDark on both edges of the tick rectangle, since the tick rectangle already straddles the track. There is an edge case when count is 1: dividing by zero would give NaN, so a single tick goes in the middle. The count comes from the existing formula, max / tickInterval plus one. The comment above that formula already warns that zero makes its decimal division throw, and I'm not touching that.

For the thumb, paintThumb should return early into a plain painter when the renderer is unsupported. The plain painter builds a five-point polygon inside the knob rectangle, with the point taking a third of the height or width, aimed the same way the renderer's thumb would be for the current dir. That means for Type.ONE it points down when horizontal and left when vertical, and for the other direction it points up or right. I'll fill it with SystemBrushes.Control in the Normal state and ControlLightLight otherwise, so hot and pressed still look different, and outline it with ControlDarkDark. paintThumb is virtual, so subclasses that override it still get the final say. The plain drawing only replaces the base behaviour.

Nothing else in this file has to change. Hit testing and thumb positions don't depend on how things are painted. I should still check whether other controls in the GUI library call TrackBarRenderer directly and would fail the same way.

A test should open the LinearFillEditor with a four-stop gradient and check that the slider's two middle thumbs sit at 0.3 and 0.6. It should then drive OnMouseDown, OnMouseMove and OnMouseUp to drag the 30% stop to 45%, and assert that the brush positions become 0, 0.45, 0.6 and 1. That proves the form paints and behaves where visual styles are missing. Drawing the control to a bitmap would also catch any throw left in the paint path.